Across the exporter code, exceptions are raised in a roundabout way. Each error path first stores a new ExpException or ArgumentException in a throwaway local (myEx, ex, oEx, exception and the like) and then throws that variable on the next line. This adds noise to every validation branch and to every "Invalid connection string" failure. The goal is for every such site to throw the exception directly in a single statement. Exception types, messages and the conditions that raise them must stay exactly the same, so callers see no difference.

In this file, the connection-string catch block, the DptNo and ExportedID setters, the field and format helpers, and the field-name checks all follow the same pattern. Each one builds an ExpException into a local called myEx and then throws myEx. The local is never read for anything else, so it only adds a line and a name at every error exit. The other exporter files do the same thing with ArgumentException in the FieldName, Length, Name and Description setters, using locals named ex and oEx. I want to clean all of them up at once so the code reads the same way everywhere.

The fix is to throw the new exception inline. Each type and message stays as it is: "Invalid connection string", "Invalid property value!", "Field already exists", "Invalid field name", "Inexistent format" and "Invalid format name". I won't merge the repeated messages into shared helpers or constants. Messages like "Invalid field name" appear in several branches, and a helper would change more than this tidy-up calls for. I'm also leaving the surrounding else structure alone, so control flow doesn't move. In the connection-string catch, the ProjectData.SetProjectError(e) call stays right before the throw. The original exception is still not chained as an inner exception, and I'm deliberately not changing that here.

Throwing inline doesn't change stack traces. The trace is captured at the throw site, which is still the same method. Any `return functionReturnValue` or `return num1` that follows an else branch still compiles, because those returns are reached through the other branch. Tests should check that each setter and method still throws the same exception type with the same message text under the same invalid inputs, such as an empty name or a missing format.